The grid and cube-placement code is very hard to read and maintain because many of its core members have meaningless names: grid operations on GridService look like long hash strings, the grid position of a ChunkDamageEntry is called `wsl`, and the coordinate helpers sit in a static class `any` with methods `pua` and `puc`. Tests and callers such as the group mover and collision resolver are full of these names, so nobody can tell what a line does without jumping to its definition. The members should have descriptive names while behaviour stays exactly the same.

Right now GridService stores cells in a dictionary keyed by Byte3. Its public methods have opaque names: one checks whether an Int3 lies inside the build zone, with each axis in the range 0 to byte.MaxValue inclusive. Others return the GridCell at a position, return that cell's gameObject, write a new GridCell, remove a cell, and collect every ChunkDamageEntry into a HashSet through GridCell's `lpf` accessor. The entry's grid position is the field `wsl`. The conversion from grid offset to local vector and from cell to world point lives in `any.pua` and `any.puc`. All of it works. The problem is that the names say nothing about what the members do, so readers rely on the comments in PieceGroupMover to follow the code.

I want each name to say what the member does: IsInBuildZone, GetCell, GetCubeObject, SetCube, RemoveCube and GetEntries on GridService, and GetEntry on GridCell. The removal method used on the node store in PieceGroupMover, on ColliderRegistry in CollisionResolver, and on `cubes` in the engine tests becomes RemoveEntry. The `wsl` field becomes gridPosition. `any` becomes GridCoordinates, with OffsetToLocal and CellToWorld. I'm renaming in place instead of adding well-named wrappers next to the old members. Wrappers would leave two names for every operation and keep the unclear ones in circulation, which defeats the point.

This is a pure rename, so every use site has to move in the same step or the build breaks. That covers PieceGroupMover's CanPlace and MoveGroup loops and ApplyOffset, the CollisionResolver fallback that searches entries for the offending object, the CubeFaceUtility and group-mover tests in the utility test classes, and the engine tests. In the engine tests, Battle.Spawn registers parts, the collision test reads back a cleared cell, the board-count test removes the chassis and moves the whole group, and the laser test builds a HitCube from a part's position and computes the expected offset. Several other files reference these members too, and the compiler will point me at any I miss.

I have to be careful with `wsl`, because it is written as well as read. ApplyOffset reassigns it as the old position plus the move value before calling SetCube, so that assignment has to use the new name on both sides. If anything refers to the field by string, such as reflection or a serializer keyed on member names, the rename would break it without any compile error. That still needs a look. I'll also keep the doc comments in GridService and GridCoordinates accurate under the new names.

Some other opaque names remain, such as the accessor on WeaponAimingMonoBehaviour that the laser test dispatches through, and the `cyl` type the board test builds. They belong to other types and are outside this grid-focused rename, so I'm leaving them alone rather than widening the scope.

No behaviour changes, so the existing tests are the check. The collision test must still see a null gameObject at the origin cell after six frames. The board test must still get the same chassis and weapon counts and the extent of 12, 14 and 6 after moving the group by 5 in y. The group-mover test must still find the far entry at (2, 6, 0) with its object at the matching world position. The laser test must still match the offset computed through CellToWorld. If these pass unchanged against the renamed members, the rename preserved behaviour.